Many call sites wrap a single sheet, sheet definition or stock item in a one-element collection before passing it to the nesting engine, the safety validator or the repack helpers. Each site uses a differently named wrapper (Variants, MaterialBin, BinSource, vv and others). I want one shared, clearly named way to do this, so the code is consistent and easier to read.

In this refiner, the solo trial nesting passes the single candidate SheetDefinition to CoreNestingV2Engine.Nest as `new Variants<SheetDefinition>(sheet)`. The safety check passes the rebuilt SheetInstance to FinalLayoutSafety.Validate as `new Variants<SheetInstance>(rebuilt)`. Elsewhere the same idea turns up as MaterialBin, BinSource, VerifiedLayout, SheetRuinRepack.Candidate, FinalSheet, CoreNestingV2SheetPlan and an unclear `vv`. These are all one-item wrappers under different names, and none of the names says what they are. I am adding one internal SingleItemList<T> that implements IReadOnlyList<T>, with Count 1 and an indexer that throws ArgumentOutOfRangeException for any index other than 0. I am replacing every wrapper with it rather than choosing one of the existing names, because the new name states what the type is.

Everything these callers accept has to take an IReadOnlyList<T>, or a type that such a list converts to. I still need to check Nest, Validate, SameInventory and SheetRuinRepack.Try. After that, the old wrapper types can probably be deleted. A test should check that Count is 1, that enumeration yields the one item, and that index 1 or -1 throws.